A quote that is newly created and saved on the cable sales quote card should appear in the cable sales quote query (100860069) for its bid category. It should not need the "query all repeated quotes" option to show up. Today nothing checks this, so a regression could hide new quotes from sales staff.

The quote query lists only submitted quotes, meaning those whose 提交标识 is Y. A quote saved as new on its card counts as submitted because Y is the column's default, so it should be listed without 多次报价查询所有. I want a test that pins this down end to end through the pages instead of only at the SQL level. That way, a change to the card's insert, to the column default, or to the query's filter would fail the test. I'll probably also need to confirm the default really lives in the column definition and is not set by the page.

The test follows the existing pattern in this class. It deletes rows for a distinct customer name before and after, inside a finally block. It opens an existing quote (QBBJD0002) in View mode, presses New, types the customer and saves, and expects 保存成功. Then it opens XLXSBJCXList.aspx, sets BidCategoryBox to QT01 and queries. Finally it asserts the customer name appears in the body. Using a unique customer string keeps the assertion independent of other data.